The Reposition component's Start method uses a clumsy, inconsistently indented setup to snap an object onto the World surface. It builds a copy of the object's own position and names the world's position a "direction", which misleads readers. This should be a clean, readable equivalent with unchanged behaviour.

Start currently finds the World-tagged transform and builds a fresh Vector3 from the components of transform.position. It also stores world.position in a variable called rayDirection, although Linecast treats that argument as an end point, not a direction. It then linecasts with the layer mask into hitPoint. If the collider is tagged "World", it moves the object to the hit point; otherwise it may destroy the object when destroyIfNotHitWorld is set. The copy adds nothing, because Vector3 is a value type, and the naming and mixed indentation make the intent harder to follow.

I pass transform.position and world.position straight into Physics.Linecast, keep the mask, and rename the hit to hit. The tag check and the destroy branch stay as they are. Building.Reposition has the same redundant copy, so I simplify it the same way and leave its unmasked linecast untouched. A test should confirm that objects still land on the World surface and that non-World hits still trigger destruction when the flag is set.